When I edit a sensitive species record that has already been saved, changing the species in the combo has no effect. The record keeps its old species code. Users need to be able to correct a wrongly chosen species without deleting the record and inserting it again.

In update mode, when App.GB.aggiornaSpecie is set, the save path calls fspe.updateSensibile with App.GB.codiceSpecie as the species code. That value holds the species the record was opened with, so whatever the user picks in the combo is ignored. Insert mode already uses the combo's selection, the local specie. I want update to do the same and pass specie instead. I'll also correct the comment, which currently says update mode takes the code from App.GB.codiceSpecie. Clearing the flag afterwards doesn't change.

Passing the new value isn't enough. The UPDATE on MV2JFSPESENS in the data layer sets PESO, NUMERO, LUNGHEZZA, STATO and so on, but it never sets SN, so the species column never changes. I'll add SN = @SN there and make sure the parameter is bound. That binding is probably inside updateSensibile, and I still need to check it. A test should open an existing record, change the species, save, and confirm SN changed while the other fields kept their edited values.